The typed rule set API still exposes the class concept and its class filters under the "Ralvivia" prefix: RalviviaClass, RalviviaClassFilter, RalviviaClassFilters and InsertRalviviaClassFilter on Config. The concept is now named "Dseta", and these public names should say so consistently across the generated accessors, structure kinds, argument names and doc comments. Mixed naming confuses callers and makes the API harder to search. Behaviour must not change: looking up, listing and inserting class filters on a Config should work exactly as before, just under the Dseta names.

In Config, three members deal with class filters. RalviviaClassFilter(code) looks up a child node under typedRuleSet.Structure.RalviviaClassFilter and wraps it through the static New factory. The RalviviaClassFilters property walks all such children into a list and returns a RalviviaClassFilters collection. InsertRalviviaClassFilter(code) inserts a child of that kind and wraps it the same way. Their doc comments repeat the old name. Nothing is wrong with the logic. Only the names need to follow the Dseta rename.

I am doing a straight rename and not adding aliases or obsolete forwarders. This is generated-style accessor code, and the related files are moving in the same step. The TypedRuleSet factory becomes DsetaClass(node) with an updated exception message. The link accessors take contributorDsetaClass. BaseMandatoryOnlyKind exposes a DsetaClass property. Keeping old shims in one place would reintroduce the mixed naming I am trying to remove. The member and the type now share one name, DsetaClassFilter, just as they did before. Because of that I keep the fully qualified Norrizo.Ralvivia.TypedRuleSet.DsetaClassFilter.New call, so the factory resolves to the type and not to the instance method. The other files are moving to full qualification for the same reason. Inside those classes, a bare TypedRuleSet.X could be read as the TypedRuleSet class rather than the namespace.

The rename depends on pieces outside this file. The Structure kinds DsetaClassFilter and DsetaClass must exist. The DsetaClassFilter and DsetaClassFilters types must exist, with the same New and list constructor signatures. Any remaining callers of the old names probably need updating too. I still need to search the project for leftover Ralviviaclass identifiers and string literals. The local variable ralviviaObject in BaseMandatoryOnlyKind is only a local name, so it can stay.

A test should cover the full round trip on a Config. Insert a filter with InsertDsetaClassFilter, fetch it back with DsetaClassFilter(code), and check that DsetaClassFilters contains it with a matching node. For TypedRuleSet.DsetaClass, it should check that a node of the wrong kind still throws ArgumentException, now with the 'DsetaClass' message text.